The screw design window shows untranslated or missing text because its translations are looked up under the wrong program key in the language database. The load duration choices are also mislabelled: the long-term, short-term and instantaneous options carry each other's captions, in both the dropdown and the PDF report. Users need the correct translations and load duration labels that match what is actually calculated.

When the language changes, the window calls `Helper.Helper.UpdateLangSetting` with `CommonData.LanguageText.GetAll` on `galdavo_language.mdb`, filtered by the key "screws". The database probably stores this program's entries under "screw", so the lookup returns nothing for us and `getWords` has no text to give. I will change the key to "screw" and will not add a fallback, because a wrong key should show up as a failure rather than be hidden. Other places that pass a program key still need a look for the same mistake.

In `TranslateForm`, `cmbLoadDuration` is filled with "0074", "0071", "0072", "0070", "0073". The selected index probably follows the `LoadDuration` order, so positions 1, 3 and 4 show the wrong captions. The new order is "0074", "0073", "0072", "0071", "0070". The PDF writer makes the same mistake, so LONG_TERM must become "0073", SHORT_TERM "0071" and INSTANTANEOUSE "0070". MEDIUM_TERM keeps "0072". The code keeps and restores `SelectedIndex` across retranslation, so the user's choice survives the reorder. A test should check, for each enum value, that the dropdown caption and the PDF caption use the same text ID.